Two things go wrong with logged workouts on a day's schedule. Deleting one knocks its METs off the day's total, even though logged workouts are never counted in that total. And once more logs load on scroll, a first-page log's detail no longer opens. Both should work.

The current test writes the wrong behaviour down as correct. It says a logged workout is not counted in the day's METs, yet it expects "Current: 17.5 METs" after the Rower log is deleted. In the view model, refreshing reuses currentPage instead of going back to page 1. AddExerciseLog also replaces ExerciseLogList with each new page, so a lookup by LogSeq for an earlier page's row finds nothing. The fix is to restart at page 1 on refresh and keep every loaded page in ExerciseLogList, clearing it on page 1. I prefer that to refetching all pages on each lookup. The empty-state check then has to use the count of the page just fetched, not the whole list. I still need to confirm where the METs drop comes from.

The METs test has to change. "Current: 19.5 METs" is already on screen before the delete, so waiting for that text would pass at once. Instead the test waits for the Rower row to disappear and then asserts the total is still 19.5. The paging test scrolls, waits half a second and asserts there are 21 Rower rows. Then it swipes a Rower row, taps the detail icon and expects "Avg HR: 100 bpm". That shows a log from the first page still resolves after later pages have loaded.